The fire component in single player subscribes to several settings (gun type, force touch, controller type, safe mode) and never unsubscribes. When the view is destroyed, those settings keep firing callbacks into the dead component, which can throw or act on stale objects. The component should stop receiving setting changes once it is destroyed.

In Awake, S1_Fire calls StartListener on Guntype with an inline lambda that calls SetGunType((int)type). It also subscribes IsForceTouchData to Set3DTouchSetting and, probably in the lines that follow, ControllerTpye and SafeMode to their handlers. OnDestroy resets the state machine and unregisters the EventMachine handlers, but it never detaches the setting listeners. The settings outlive the view, so a later change to any of them calls into a destroyed component. The Guntype lambda cannot be removed at all, because StopListener needs the same delegate that was passed in, and the lambda is never stored anywhere.

I'll move the lambda into a named method that takes an object and casts it to int. Holding the lambda in a field would also work, but the other views being fixed use named methods, and this keeps them alike. OnDestroy then calls StopListener for all four listeners with the same delegates used to subscribe. Method group conversions of the same instance method compare equal, so removal should match. I still need to confirm that ControllerTpye and SafeMode are subscribed with exactly SetControllerType and SetSafeMode.

A test should enter single player, leave it so the view is destroyed, and then change the gun type and the other settings. Nothing should throw and no handler should run.